Several test classes each carry their own copy of the same setup code: starting the app in demo mode and syncing, logging in as jan against the test server replacement (with or without the first sync), and opening the current user's local SQLite database. The copies have already drifted. One login helper checks that it lands on the main page and another does not. The contractor tests call their login helper Online while the others call it LoggedIn. I want one shared set of these starting points that every test class uses, so that a change to login or sync only has to be made in one place.

In this contractors test class I have three private helpers. Demo starts a TestApp, taps DEMO and SYNCHRONIZUJ, then confirms the dialog. Online starts the app with the server address, the fixture's port and the demo account. It taps Połącz, types jan and haslo123, taps Zaloguj, then syncs. Database opens an SQLiteConnection on the path from ISQLiteConnection for StorageGlobal.CurrentDatabaseName. The Prices and DeletePrices helpers use it, and a few tests insert contractors through it.

The other test classes carry near copies of the same code. The orders tests have a LoggedIn that logs in and syncs. The sync tests have a LoggedIn that logs in without syncing but asserts MainPage, plus their own Database. The login sequence exists three times with small differences. Nothing ties the assertions or the expected post-sync state together, so I need one shared home for it.

TestApp is the natural place. Every test already constructs it, and it already wraps Start and Do. I'm adding static factories Demo and LoggedIn, and a static Database, to it. The sync tests need a login without the first sync, so a sync flag that defaults to true covers both uses. I prefer that to two separately named methods, because the sequences really differ only in that step. LoggedIn takes the ApiServerHost because the port lives on the fixture's server. Passing _server keeps TestApp free of fixture state.

The shared version also tightens the checks. It asserts MainPage after Zaloguj in every case, not only in the sync tests. After a sync it asserts that StorageGlobal.CurrentContractor.IdKontrahenta is 1. That matches the expectation my doc comment already describes, Kowalski as the current contractor. If login or the first sync silently fails, the failure now shows up in setup, not as a confusing assertion later. Demo gets the same optional sync for symmetry, though here every caller keeps the default. TestApp now needs usings for ApiServer, RenveTra.Helpers, RenveTra.SQLite, RenveTra.View and Xamarin.Forms. It also needs an alias for SQLite.SQLiteConnection, probably to avoid an ambiguity with another SQLiteConnection type in those namespaces.

In this file I delete Demo, Online and Database. Every call site becomes TestApp.Demo(), TestApp.LoggedIn(_server) or TestApp.Database(). That covers Prices, DeletePrices and the inline inserts of the "Nowy Klient" and "Bez Danych" contractors. OpenContractors and Rows stay as they are, since they are specific to this class. The orders and sync test classes get the same treatment. The sync tests pass sync: false, because they drive SYNCHRONIZUJ themselves and expect the first sync to happen inside the test. Any further test files with their own copies need a look too.

No new test is needed. This is a refactor of setup, so the existing tests are the check. They should pass unchanged in behaviour. The new assertions inside LoggedIn also pin down two things from now on: that login reaches MainPage, and that the first sync leaves contractor 1 current. Tests that rely on that state, like DetailsAfterTheFirstSyncCarryTheCurrentContractorsContactData, stop depending on it implicitly. Test parallelization is already disabled at the assembly level, so sharing static state through StorageGlobal across these factories stays as safe as before.